When a user signs in, backs up one project to the cloud, and then opens another project, the next cloud backup does not upload the second project's data files. Only the first project's files end up on the cloud disk. Every project opened during a session should have its data backed up.

The project-opening routine resets TempVar.Opening and unSave and then initialises the story tree and scene. It never touches CloudWeb.isUpSysFile. That flag probably records that the backup has already queued the current project's data files. Once the first project is backed up, the flag stays true, so when CloudWeb.UpdateSysFile runs later, it probably skips queuing the newly opened project's files. I want to clear the flag in the same place the other per-project state is reset, so that each opened project gets queued once. I would rather not drop the flag altogether, because then every backup would requeue the same files. Other places that set or read isUpSysFile, such as new-project creation, still need a look to confirm they go through this path.

The test signs in with one project and lets it back up. It then creates and saves a second project, reads its ProjectHard.ID, triggers UpdateSysFile the way the main window would, and waits until NetDiskFileList has an entry starting with that guid followed by "/other/Story".